In the camera's input handling, the shift state is set from the Control key, so holding Shift does nothing and pressing Control acts as Shift. Shift should be read from the real Shift keys. Control should be tracked on its own, so each key gives its intended camera behaviour.

Right now, when the camera is not locked, the per-frame update sets shiftPressed by checking KeyboardButton.ControlKey. That is a plain mix-up. Any camera behaviour tied to shiftPressed fires on Control and never on Shift, and Control has no state of its own. I am going to read Shift from both LeftShift and RightShift, so either hand works. I will add a separate ctrlPressed flag fed from ControlKey. Renaming the existing flag would be the wrong fix because it would not restore Shift. Both reads stay inside the !IsLocked branch, so a locked camera still ignores input while base.InternalRun keeps its matrices updated.

ctrlPressed needs a field declaration. I also need to check where shiftPressed is used and decide which uses should now look at ctrlPressed. The BralaVan.Extensions using looks unused and can be dropped. A test should show that Shift (left or right) sets shiftPressed and Control sets only ctrlPressed.